The enum member names in the cell code are terse or written in a different style: border sides are L, R, B, T, and the white chocolate kinds are White_1 and White_2. Other gameplay code names directions Up, Down, Left, Right. The names should be consistent and readable so that directions and goal kinds mean the same thing everywhere.

In Cell, BorderPosEnum has the members L, R, B, T. SetSuggestionBorder casts the enum to int to index CellSpritesInfo.suggestionBorderInfo, so the declaration order is load-bearing. I rename the members to Left, Right, Down, Up. The order stays exactly the same, so every numeric value and the indexing stay correct. I also update the comment that spells out the required order. The white chocolate branch uses EatChocolateGoal.ChocolateType.White_1 and White_2. Those become White1 and White2, which assumes the enum itself is renamed in its own file.

I keep the enum and only rename it, rather than switching to the gameplay Direction type. That keeps the array indexing safe. Every other place that uses BorderPosEnum still needs a look. That includes SetBorderOutsideCorner, which takes a string; if the string is parsed into the enum anywhere, old "L"/"B" text would stop parsing. Any serialized or inspector data that refers to the old names also needs checking. A test should check that each border member's int value still selects the same suggestionBorderInfo entry.